Other players now look the same no matter what they wear. The appearance that arrives with a player holds their weapons, armor and wings, but the client draws none of it. Worn items do not glow, and excellent items look like plain ones. An item dropped on the ground also needs to show with its own model and go away when the server removes it. Players should see each other's gear at a glance: the right weapon models with their level and excellent glow, wings, empty hands left empty, and ground items coming and going.

Today `PlayerObject.SetAppearance` only wraps the bytes in a `PlayerAppearance` and does nothing else. The `Weapon1` and `Weapon2` children sit on the hand bones but are never given an item, and the player has no wings object at all. `ModelObject` already carries `ItemLevel`, `MaterialItemGroup` and `MaterialItemIndex`. It has no excellent or ancient flag, no way to name an item model to load, and no per-item effects. In `WorldControl` the after-draw pass is a plain loop, so there is nowhere to gather and flush glow quads.

So the missing piece is decoding. The 25 item bytes start after the class byte and a zero. Each hand and each of the five armor parts takes three bytes: group and the high bits of the number, the number's low byte, then level with the 0x08 excellent and 0x04 ancient bits. Two bytes for the wings follow, and FF FF means an empty slot. I'll decode these in `PlayerObject` on construction and whenever the appearance changes. If the player is already Ready, it reloads its models. I'll add `ItemModelPath` to `ModelObject` so any model object can show an item, and load it in `LoadContent`. The path comes from the item table first and falls back to the kind name plus the index plus one. This way a dropped item and a worn weapon share one path. Effects are owned by the `ModelObject` and updated and drawn with it. The draws only queue quads, and `WorldControl` wraps the after-draw loop with begin and end calls in a try/finally, so a throwing object can't leave a batch open. After that it flushes the world batches once.

Edge cases: an appearance shorter than the offset must not throw. An empty hand must end up hidden rather than showing a stale model. A player with no wings must get no wing child. Some slots in the test will have FF FF in the first two bytes but a zero level byte, and those must still count as empty.

The test should build a C2 12 player with id 0x0502 holding a +9 excellent sword (group 0, number 5) in the right hand, an empty left hand, and wings (group 12, number 1). A C2 20 drop puts a Jewel of Bless (group 14, number 13) on a tile. It should check the weapon's level, group, number and excellent flag, and that the weapon has exactly one `ItemLinkEffect`. It also checks that `Weapon2` is hidden, that exactly one `WingObject` with (12, 1) has effects, and that the drop's path is "Item/Jewel01.bmd". Finally a C1 14 removal of both ids should make the player and the item disappear.